The shared clock can fail when a component registers with it while a tick is being dispatched: the collection of receivers changes during the loop over it. Registration must be possible from any thread at any time without breaking the running tick.

Right now Register adds straight into the static Receivers collection, and Timer_Elapsed runs a foreach over that same collection. The elapsed handler probably runs on a thread-pool thread. So a Register call from another thread during a tick can change the collection mid-enumeration, which for a List-like type throws, and the unsynchronized Add itself can corrupt it. A receiver that registers another receiver from inside OnClockReceive hits the same enumeration failure on the timer thread.

I'll lock on Receivers in Register. In the handler I'll take a snapshot inside the lock and run the callbacks outside it. Holding the lock for the whole dispatch would block Register for as long as a slow receiver takes, and a receiver registering from its callback would depend on lock reentrancy. With the snapshot, a newly registered receiver is first called on the next tick. The Timer.Enabled toggling stays as it is. A test should call Register concurrently with ticks, and from within OnClockReceive, and expect no exception.